Items enqueued right as the background worker winds down can sit in the queue unprocessed. A new worker only starts once the old task has fully completed, and there is a short window where the worker has stopped but its task has not finished. Any enqueue must reliably lead to processing. Disposing the worker should also never throw just because its cancellation source was already cleaned up.

Today Enqueue calls Start only when jobTask is null or IsCompleted. IsStopped is probably set when ExecuteJob decides to exit, for example after the stopWatch idle period. Between that point and the task and its continuation completing, an enqueue adds to InputQueue but starts nothing. Nothing then drains that item until some later enqueue arrives. So I will also start a worker when IsStopped is true.

Allowing that overlap exposes shared state. The continuation disposes `cancellation`, and ExecuteJob polls `cancellation.Token`, both through the field. If Start has already replaced the field, the old continuation disposes the new worker's token source, and the old loop watches the new token. I will capture the source in a local inside Start and have the continuation dispose that local. ExecuteJob will read the token once into a local before looping. Resetting the field on every stop would be more invasive, and it would still race. Dispose can still reach a source that its continuation has already disposed, so I will catch ObjectDisposedException there. A test should enqueue immediately after the worker reports stopped, and check that the item gets processed and that a later Dispose does not throw.